On the home screen team display, each hero's level panel (the level background with its type icon and stars) drifts further to the right every time a slot gets a hero model: first load, or swapping in a different hero. After a few team changes the panels sit far off to the side of their heroes. Also, when a slot is filled after having been empty, leftover objects under that slot can linger next to the new model. The level panel should always sit at the same horizontal offset from its slot's original layout, however many times heroes are changed.

In the team setup loop, each slot's level background (`Image_levelBg`) is found under the slot object and stored in `m_TeamMemberDates[i].LevelBg`. When a hero model is created for a slot, either because `m_TeamMembers` has no current object for it or because the current object's name differs from the hero template's `Prefab`, the code reads the model's `BoxCollider` height and sets the panel's local position. The Y is `height + m_RoleHeight`, which is absolute. The X, though, is the panel's current local X plus `m_RoleHorizontal`, so every rebuild adds the horizontal offset again on top of the previous result. That is the cause of the drift.

I'll fix it by remembering the panel's X the first time each slot is visited in the setup loop, in a dictionary keyed by slot index, and then computing X as that stored base plus `m_RoleHorizontal` in both the fresh-instantiate branch and the replace-prefab branch. The setup loop runs `i` from 1, so the key is `i - 1`, which matches the `i` used later when positioning. The value is written only if the key is absent, so later passes through setup can't capture an already-shifted X. I prefer this over subtracting the offset back before re-adding it, which breaks if anything else moves the panel, and over resetting to a hard-coded X, which would ignore per-slot layout in the prefab. Y and Z are left computed as before.

Separately, in the branch where the slot has no tracked hero object, I'll clear the slot's children with `RemoveAllChildren()` on `m_TeamMemberGos[i]` before instantiating, so a stale model from an earlier fill doesn't stay beside the new one. I still need to confirm that `RemoveAllChildren` only removes children of the slot's model container. If the level panel or name background lives under that same transform, this would destroy them. I also need to check that the positioning code can't run for a slot before setup has stored its base X, because the indexer would throw on a missing key.

A test should switch heroes in a slot several times, including back and forth between two prefabs, and assert that the panel's local X always equals the stored base plus `m_RoleHorizontal` and never grows. It should also check that after refilling an empty slot, the slot container holds exactly one hero model.